The listing operations of the ZALDENEX sending service return an empty collection when no record matches the filters. These include numbering requests for GLP, mobile-modality inspections, CPSV and declarations. Consumers of the service treat "no result" as an absent value, so today's empty lists do not match that contract. A search with no matches should return nothing (null), not an empty list. The tests should pin this down for every listing, including filters that are out of range or combined and contradictory.

When a filter matches nothing, the listing methods on WSEnvioZALDENEX return an empty sequence today, and the tests assert that with Assert.Empty. That holds for ListarSolicitacoesNumeracaoGLP with a start date in July and order "OC-NG-2". It also holds for ListarInspecaoMovelModalidade when plate "MOV3A01" is paired with a chassis belonging to another vehicle, and for ListarCPSV on a January–March window. The declaration query outside its period behaves the same way. The wanted contract is that an empty result comes back as null, so the service code changes and these assertions become Assert.Null. The non-empty cases stay as they are, still checked with Assert.Single and Assert.Equal.

The Numeracoes helper must now return null for "OC-NG-3" after the order is renumbered to "OC-NG-3B". I need to check that it passes the service result through unchanged and does not wrap or project it. The local listar helper in the mobile-inspection test is different. It probably projects the results so they can be compared with new[] { a, b }. If so, projecting a null would throw. For that one empty case I'll call WSEnvioZALDENEX.ListarInspecaoMovelModalidade directly rather than changing the helper, so the positive assertions keep their simpler form.

On the service side, every Listar method needs to map an empty query result to null in the same way. Otherwise callers would see mixed behaviour between the methods. I also need to check internal callers that iterate these results with foreach or LINQ, because a null would now crash them. The tests should pin down null for each no-match case: out-of-period dates, a renamed order number, and plate and chassis pairs that contradict each other. They should keep the single and ordered results for matching filters unchanged.